In the back-office stock form, typing non-numeric text such as "abc" into the cost or minimum-stock field quietly saves 0 instead of warning the user. Invalid numbers should be refused with a message, just as negative values are, so bad data isn't stored.

The parsing helper calls decimal.TryParse with NumberStyles.Number and the current culture, but it ignores the result. When parsing fails, TryParse sets the out value to 0 and it is returned. Save then sees 0 for cost or min, which passes the "0 or more" checks, and the typo is stored as a real zero. The comment even documents that "abc" returns 0. The simplest fix is to have the helper return -1 when TryParse fails. The existing `cost < 0m` and `min < 0m` guards then catch it with no new branches in Save. I'm choosing this over a nullable return or a separate validation pass because it reuses the checks already there. The cost is that the messages have to cover both cases, so they become "must be a number, 0 or more".

Edge cases are worth checking. An empty string also fails TryParse, so a blank cost or min will now be rejected. I should check whether blanks were meant to default to 0. Genuine negatives and unparseable text now share one message. A test should pin down that "abc" is rejected for both fields with the new text, that "0" and "1,234.50" under en-US are still accepted, and that "-1" is still rejected.